Two places that send jobs to the printer each build their print document by hand. Each turns off the progress dialog and applies the chosen printer name, falling back to the system default when none is given. Consolidate this so the two paths cannot drift apart in how they pick a printer or show progress.

Right now, Print in the table helper news up a PrintDocument, sets a StandardPrintController so no progress dialog pops up, and assigns PrinterSettings.PrinterName only when PrintName is non-empty. The print manager's Run method repeats the same three steps. The only difference is that it first chooses between Printer.printName and its own PrintName. That duplication is the problem. If someone later changes the controller or how an empty name is treated in one place, the other silently keeps the old behaviour.

I'll put the setup in a public static factory on the table helper that takes the printer name and returns a configured document. Both callers will wrap it in their existing using blocks. The manager keeps its own selection expression and passes the result in. I'm keeping copies and the page handlers out of the factory because they differ per caller. The edge cases that matter are null and empty names, which must still leave the default printer in place. A test should confirm that the controller is a StandardPrintController, and that PrinterName is set only for a non-empty name.